The license-data test computes the date thirty days from now twice, once for the expiry date and once for the maintenance date. Both fields should be checked against one shared expected value, so the assertions read clearly and cannot use two different clock readings.

Right now the test builds DateTime.Now.AddDays(30).ToString("yyyy-MM-dd") separately for the ExpiryDate assertion and again for the MaintenanceDate assertion. The expressions are identical, so the repetition is noise. Each call also reads the clock on its own, so in principle a run that crosses midnight between the two reads could compare the two fields against different expected strings. I'll compute the value once into a local, inThirtyDays, and use it in both Assert.Equal calls.

I'm keeping the scope narrow. The LicenseCreationDate assertion still takes its own DateTime.Now reading, and I'm not touching it or the other field checks. The fixed-string assertions for LicenseType, LicenseVersion and Type stay as they are. No production code changes. The test should still confirm that the expiry and maintenance dates both equal the date thirty days ahead in the "yyyy-MM-dd" format.